Several test classes each build their own "returning player" flight: objective intro already seen, a chosen aircraft, one frame run. The copies have drifted. Some skip the frame, some leave the aircraft unset, and the countermeasure tests borrow the hit tests' version. I want one consistent way to start such a flight across all flight tests.

Today the countermeasure tests call HitTests.Fly(). That sets shownObjective and returns Flight(1, "mission4.1"), but it never sets selectedAircraftIndex and never runs a frame. FlightTests, LandingTests and HudTests each have their own near-identical helper, and those do run the first frame and set the aircraft. JoystickTests is closer to HitTests: it sets shownObjective and returns the flight with no frame. So what a "returning flight" means depends on which class a test lives in, and CountermeasureTests depends on another test class's internal helper. I'll put one ReturningFlight(level, mission, aircraft = 0) on GameTest that sets both prefs, builds the flight and runs a frame. Every class then calls it, and the per-class copies go away, including HitTests.Fly.

For the countermeasure tests this means they now start one frame in and with aircraft 0 set explicitly. The missile-warning test then runs its own EngineHost.Frame() and asserts incomingMissile is disabled. That check should still hold, since no missile has been fired yet, but it is worth confirming, along with the flare timings measured after the tap. Passing aircraft explicitly keeps the jet-versus-helicopter cases in HudTests and LandingTests readable.